The generated AOT stubs source does not compile: code in it refers to the type as `@bool`, which the compiler does not treat as the built-in boolean. Those references should resolve to System.Boolean so the AotStubs class builds and its stubs stay in the player.

The file header packs every using directive onto two lines before the Unity.VisualScripting.Generated.Aot namespace. It includes the namespace imports and the aliases Network, Resources, Random and HashTable. Escaping a keyword with @ turns it into a plain identifier. So `@bool` means a type literally named "bool", and nothing imported here provides one. Code in this file that names `@bool` probably fails with an unresolved type. I could replace each `@bool` with `bool`, but this file is probably regenerated, and hand edits would be lost. Adding `@bool=System.Boolean` to the existing alias list fixes every use at once and matches the style already there.

Aliases only apply to their own file. Any other part of the now-partial AotStubs that uses `@bool` needs the same alias, and that still needs a look. The other part has just become `partial class AotStubs` so the parts merge. I also need to confirm that no imported namespace declares a type named `bool` that could make the name ambiguous. A test should check that the project compiles and that stubs using `@bool` bind to System.Boolean.